The test setup points the staged app's config at the seed database server, but the rewrite only works when the shipped config has DBServer set to 127.0.0.1. If the config holds any other address, the tests quietly run against the wrong server. The rewrite should work whatever value is there.

The setup copies the app files into a staging directory. It then rewrites MIROVIA.App.exe.config, using a literal string Replace that looks for key="DBServer" value="127.0.0.1" and swaps in SeedDatabase.Server. When the config carries a different value (a hostname, another IP, an empty string), Replace finds no match and leaves the file as it was. Nothing fails at that point, so the staged app probably connects to whatever server the config names instead of the seed database. The later update probe then checks against the wrong data.

I'll switch to Regex.Replace with the pattern key="DBServer" value="[^"]*", so any quoted value, including an empty one, gets replaced. That needs a using for System.Text.RegularExpressions. The replacement string contains no $, so the server name is inserted literally unless it contains $ itself, which is unlikely. The pattern still requires this exact attribute order and spacing, and a config that differs there would still be left unchanged. A test should stage a config whose DBServer is something other than 127.0.0.1 and assert that the rewritten file names SeedDatabase.Server.